The server object's integer properties use raw literals for their limits and sentinels. The range validation attributes give the upper bound as 0x7fffffffL, and the getters, plus the TimeZoneID check, use -2147483648 for the "no value stored" marker. The doc comments already describe these as int.MaxValue and int.MinValue, so readers have to convert hex and long decimals in their heads to confirm the code matches. I'd like the code to use the named framework constants wherever these two limits appear, so intent is obvious at a glance. Behaviour must not change.

Each persisted integer property here (LivePort, RemotePort, AlarmPort, PollPeriod, CommFailDelay, CodecType, TimeSyncAt, AlarmRecordRate) follows the same pattern. It has a ControlIntegerRangeValidation attribute with bounds 0L and 0x7fffffffL. Its getter casts the stored object to int when one is present and otherwise returns -2147483648. The time zone key getter also compares TimeZoneID against -2147483648 and falls back to an ObjectKey with id 0 for the TimeZone type when they match. Some of the summaries above these members already say "int.MinValue" and "0 through int.MaxValue", so the prose and the code say the same thing in two different notations.

Nothing is broken. The problem is legibility. A literal like -2147483648 is easy to mistype by one digit, and a reviewer can't tell at a glance whether it is the sentinel or just some large negative number. 0x7fffffffL is the same value as int.MaxValue, but written as a long hex literal it looks like it might be deliberately different from the int range. Naming the constants makes the sentinel and the upper bound self-describing and lines the code up with its comments.

I'll swap the literals for int.MaxValue and int.MinValue in place and leave everything else alone. I considered a class-level constant such as an "unset" sentinel. That would add a new name readers have to look up, and the doc comments already talk in terms of int.MinValue, so the framework constant is the clearer choice. I'm also leaving the other literals alone, such as DefaultValue=0x138b on AlarmPort. Its comment already explains it as 5003, it isn't a type limit, and changing it is outside this tidy-up.

The one thing to check is the attribute arguments. ControlIntegerRangeValidation is being passed long literals (0L and 0x7fffffffL), so its parameters are probably long. int.MaxValue is a compile-time constant int, and an int constant converts implicitly to long in an attribute argument. The resulting value is identical, 2147483647, so the validation range stays 0 through int.MaxValue. If the constructor has an int overload as well as a long one, passing an int could pick a different overload. I still need to look at the attribute's definition, and if there is such an overload, writing the bound so it still resolves to the long one would be the safer form. The getter and comparison changes are straightforward: int.MinValue is exactly -2147483648 as an int, so both the returned sentinel and the TimeZoneID equality check behave the same.

Beyond the properties I'm touching, other getters or callers in the project probably compare against -2147483648 as well, for example code that checks whether a port is unset. They still work, since the value hasn't changed. It would still be worth searching for the raw literal elsewhere and applying the same treatment for consistency, though that isn't required for correctness here. Serialization, the persisted defaults (8600, 8601, 0x138b, 100, 10, 0) and the UserSelectable and ToolTipText metadata all stay as they are.

Because this is meant to change nothing, the tests should pin down unchanged behaviour. For each of these properties, an object with no stored value should return int.MinValue from the getter. A stored value should round-trip through the getter. Reading the ControlIntegerRangeValidation attribute by reflection should still give a minimum of 0 and a maximum of 2147483647. For the time zone key, a TimeZoneID of int.MinValue should still yield the fallback ObjectKey with id 0.